The guild tests only check that a player with no guild sees the "no guild" text on the guild home screen. Nothing covers browsing other guilds or creating one, so a regression in those flows would go unnoticed. I want end-to-end tests, driven through the Village's guild button, that do two things. First, a guildless player opens the guild list and sees another account's guild with its name and member count. Second, a player creating a guild is refused a name that is already taken, is accepted with a free one, pays the creation cost, and ends up as the new guild's leader.

Today the suite has one fact. It makes a level-40 player in the village, clicks the guild button and waits until the label at UI/UIChild/UIGuild/Top/info0/myguild reads Text_269. The Shows helper waits on PlayerStart.Find(path) being non-null and the label matching, with a 10-unit limit on the wait. To cover browsing and creation I need more than a single label read. I need other guilds on the server, clicks into sub-screens and popups, and checks on the server's state afterwards.

The first problem is knowing when a screen is really up. Finding the node by path is not enough, because looking into a screen before it has opened can leave a blank one behind. Each screen type (UIGuild, UIGuildlist, UIGuildInfo, UIPopup) probably exposes a static GetActive. So I'll take the third segment of a UI/UIChild/<Screen>/... path, resolve that type from UIGuild's assembly, and invoke GetActive by reflection. That's a bit indirect, but it keeps the paths as the single source of truth and avoids a switch per screen. Shows will then wait on that check instead of on Find, and it drops the explicit 10 so the fixture's default applies. I'll also add a Click wrapper that waits for the screen, runs frames for about 0.1 more, and then clicks. Clicking the instant the screen comes up risks hitting a widget whose handlers aren't wired yet.

For other accounts' guilds I'll seed the GameServer's state directly rather than playing a second client. Under a lock on f.Host.State, Seed builds a Guild with NextGuildIndex, a name and a join type. It logs in one account per nickname (suffixed with the guild index so names stay unique), adds the first as Guild.Leader and the rest as 0, and sets Master to the first member. I'll check the Guild and Account APIs this relies on as I write it. A Me property maps Managers.I.UserInfo.AccountID to the server-side account so I can assert on gold and guild membership.

Each test needs a fresh device. The old game saves its PlayerPrefs (including the UDID) again as it quits, so I clear them before NewPlayerInVillage. AtGuildHome does that, passes an optional starting gold, clicks the guild button and waits for UIGuild.GetActive(). NewPlayerInVillage already seems to take a gold argument, though that's worth confirming.

The browsing test seeds "Wolves" with Ann, opens the home screen and checks Text_269. It clicks the bottom button into the list, then reads pPanel/<index>/name as "Wolves" and the count as "1/30". Keying the row by the seeded guild's index keeps it robust against guilds left over from other tests that share the fixture.

The creation test seeds a guild named "Taken" and gives the player 50000 gold. It opens the create panel, types "Taken", checks the name, and expects the Text_367 popup. Then it types "Alpha", expects Text_366, creates the guild and expects Text_368. It ends on the guild home showing "Alpha". It then asserts gold is 40000, which pins the 10000 cost, and that the player's grade in the new guild is Guild.Leader. The rename to reflect browsing makes the first test's scope clear.